Several local names in the Mystery Gift editor are vague or misleading: `tempPke` for the Pokémon editor dialog, `id` for what is really a slot index, `temp_Name` for nickname bytes. They make the code harder to follow. The names should say what each thing holds, and behaviour should not change.

In the gift Pokémon edit handler, the dialog variable is called `tempPke`. It opens a `PokemonEditor` on `Pgt.Pkm`. Only when `ShowDialog` returns true does it build a new `PKM` from the editor's `pkm.RawData` and reload the GUI. The name hides that this is the editor window. It also sits next to the editor's own `temp_Name` and `temp_OTName` fields, which are likewise being renamed to `nicknameBytes` and `otNameBytes`. Calling it `editor` makes the handler read plainly.

This is a pure rename. The cancel path still leaves the gift untouched. The copy from RawData still makes a fresh PKM rather than sharing the editor's object. Across the project, the `id` parameters on the PGF accessors become `index`, and the used-card-id list becomes `usedCardIds`. I need to check that any XAML wiring for the renamed import and export card handlers matches the new names. No new test is needed beyond confirming that the build succeeds and that editing and cancelling still behave as they do now.